The shared client code no longer builds against the current MessagesPCL contracts. The DevicePlatform enum now uses PLATFORM_-prefixed names, with PLATFORM_UNSPECIFIED as the "no platform" value. This file still refers to the old names None, Desktop, iOS and Android, and it still imports the PAModelsPCL and PASyncServiceCoreCommon namespaces. Bring it in line with the new contracts and keep the notification keyword-rule behaviour exactly as it is today.

Today this file caches the device platform in MyDevicePlatformCached. It defaults to MessagesPCL.DevicePlatform.None until UpdateCachedMPF runs. When a message is evaluated, the notification rule check uses ComputerKeywordMatch for Desktop and MobileKeywordMatch for iOS or Android. Every other platform leaves the setting empty, and DoesRuleMatch then returns false. The enum members it names are gone from MessagesPCL, so the file has to move to the new names. Those names are PLATFORM_UNSPECIFIED, PLATFORM_WINDOWS, PLATFORM_IOS and PLATFORM_ANDROID. The same rename is happening across the other client files: profile defaults, device counting, peer status and the MessageTypes and SyncPriority renames. I also drop the PAModelsPCL and PASyncServiceCoreCommon usings. As far as I can tell nothing here needs them any more, but I still need to confirm the file compiles without them.

Desktop maps to PLATFORM_WINDOWS. That matches the device-profile default elsewhere, which is documented as Windows. None maps to PLATFORM_UNSPECIFIED. It is an open question whether PLATFORM_MAC or PLATFORM_PA7WIN should also count as a computer for keyword matching. I'm leaving both out on purpose, so they keep getting an empty setting as they do now, and I'm not widening the behaviour during a rename. A test should check three cases against a matching rule. A Windows device should use the computer keyword. iOS and Android should use the mobile keyword. Unspecified, Mac and PA7Win should not match.